When the player enters the pendulum animator state, the pendulum swing never actually happens. The state does not switch the player into pendulum mode, and nothing drives the pendulum segments each frame, so the body-to-hand segment stays still. The body-to-hand override curve can also only scale along the segment's forward axis, not in an arbitrary direction. Entering the pendulum state should start the swing, the player's frame should move the hand segment while it lasts, and leaving the state should stop it.

Today the pendulum controller is only initialised inside Player.SetPendulum when it turns on. Nothing calls SetPendulum from PendulumBehavior, and nothing ever ticks the controller. UpdatePendulum updates cachedNewPosition and momentum and checks the end time. So the segments are set up but never start or move. I'll initialise the controller once in the player's setup, next to the bone lookups. SetPendulum will call StartPendulum only on the off-to-on edge, guarded by !penduluming, so calling it again while active does not restart the swing. UpdatePendulum will call ManualUpdate(false) each frame while penduluming. PendulumBehavior will call SetPendulum(true, 0) on enter and SetPendulum(false, 0) on exit. A duration of 0 means no timed end, so the state's lifetime bounds the swing.

Separately, I'm widening CachedCurve from a single float curve to three per-axis curves that return a Vector3. The default is (0, 0, 1). PendulumSegment then passes the curve's value directly instead of multiplying _controller.forward by a scalar. I'd say that default is a fixed forward rather than the segment's forward, so it behaves differently from the old scale-of-forward whenever the segment is not facing down +z. Existing serialized assets that use the old field will probably need re-authoring.

The test should build a player with an animator whose only state carries PendulumBehavior, give it a PendulumController with body-to-hand tuning, and add body, hand and foot bones. After one step, penduluming must be true. After a further ten frames, the body-to-hand segment's position must have moved from where it started.